There are three MS Office Online notice screens: the reminder that edited files are locked, the unsupported-file notice, and the batch save/delete completion screen. Each carries its own copy of the same layout, the same close-button image setup and the same construction code. Only the title, the message text and height, and a few extras differ. Any fix to the shared look or behaviour has to be made three times, and the copies can drift apart. Each screen should be defined only by what makes it different. What users see and how the screens behave must stay the same.

The reminder form derives directly from VELRINIXExForm and builds everything itself. InitializeComponent creates lblTitle, lblMessage1 and btnClose and gives them fixed fonts, positions and sizes. The title and message strings are literals, and the message label is 500 by 75. The constructor wraps initialization in a try/finally that disposes on failure, and it sets m_iFormGroup to 4 like the other Office screens. btnClose_Click calls closeSelf(false). The unsupported-file form and the complete form repeat this almost line for line, including the btnClose.png / btnCloseOver.png loading.

A small notice-screen base class is the natural fix, since the three screens differ only in a few parameters: the form name, the title, the message, the message height (75 for the two-line messages, 31 for the one-line completion message), and whether closing also closes the caller. That last point is the only behavioural difference. The complete form's close should close the parent too, because the processing is finished. The other two pass false, which keeps the reminder's current closeSelf(false). I will pass these as constructor arguments and store the close flag in m_bParentClose. I prefer this to a deeper hierarchy or virtual property overrides. Virtual members called from the base constructor would run before the derived constructor bodies, and plain arguments avoid that.

The complete form also needs an extra label, lblMessage2, placed in the same controls collection. So I add a protected virtual addControls hook with an empty default. InitializeComponent calls it right after adding btnClose and before lblMessage1 and lblTitle, so the Controls order, and with it z-order and layout, probably matches what the complete form had. The hook runs during base construction, before the derived constructor body runs. That is acceptable here because the override only creates and configures the label and reads no derived state. It is still worth keeping in mind: m_bDispError is assigned after base construction, so the override must not depend on it.

lblMessage1 becomes protected, because the unsupported-file form prepends the file name to its text after construction. Title, close button and components stay private. Name is set from the passed string, so each form keeps its own Name value. The base constructor is protected, because the base should never be shown on its own. I am putting the base class in this file next to the reminder form, since the reminder is the simplest case and its body was the template.

In the other two files, the per-form constructors shrink to the base call plus their own field setup. Their InitializeComponent methods, the duplicated fields and the unused using directives go away. The complete form's constructor comment notes that closing also closes the caller. I should confirm that nothing else reaches into the removed private fields of those forms, and that no designer file still expects a parameterless InitializeComponent in the partial classes.

Tests should pin down that each form's Name, title text, message text and message height match the current values. They should check that the reminder and unsupported-file forms close with closeSelf(false) and the complete form with closeSelf(true). On the complete form, lblMessage2 should be present and toggled by its display setter. On the unsupported-file form, the file name should still be prepended to the message.